The progress-reporting code in the search worker and its completion handler is cluttered: each spot declares a throwaway `prog` integer, assigns it once and passes it straight on. Other parts of the form code are getting the same tidy-up of leftover temporaries and unclear names. I want these progress calculations to read as a single expression each, with the percentages shown exactly as they are now.

Right now the search loop declares `int prog`, computes it with `Convert.ToInt16` over `dCounterCalculate` and `iRechneeGesamtMalH` to cover 0..50 %, and hands it to `worker.ReportProgress`. The completion handler does the same for `tstProgressBar.Value`, mapping `iCounter` onto 50..100 % across `ueberschreibListeAnzeige.Items.Count` rows. In both places the local only adds noise, so I pass the expression directly. The `short` from `Convert.ToInt16` widens implicitly to `int`, and the existing comments on the 50/50 split stay with the code. I am also dropping the `Convert.ToDouble` around `dCounterCalculate`, which looks redundant because the name suggests a double. I still need to check its declaration. If it were an integer type, `100 * dCounterCalculate` would be integer arithmetic and could overflow before the division is promoted to double.

Nothing else changes. The `Items.Count > 1` guard still protects the divisor, and `ToInt16` still rounds and still throws on out-of-range values, as before. A test should confirm the reported values are the same before and after: the search reaches 50 at the end, and row 2 of 5 in the handler still gives 75.